Adding a column to a DataSet that has header fields but no data rows fails today, because the method looks at the first row to work out the new column's index. It should instead return the next header index, so callers get a usable index for empty sets.

Both AddColumn overloads add the header field, append a value to every row in DataRows, and then return DataRows[0].Size() - 1. The existing comment already notes that this relies on every row having the same field count. When the set has no rows, the loop does nothing, and indexing DataRows[0] fails. That is a real path: an empty DataSet with only headers, and a zero-length values array passed to the array overload.

The simplest fix is to keep the row-based answer when rows exist and, when DataRows.Count is zero, fall back to HeaderDict.Count - 1. At that point the new header field has already been added, so that value is its index. I could always return the header count instead, but that would change behaviour for populated sets if headers and rows ever disagree, so I leave that path as it is. I'll update the comment to match. A test should build a DataSet with one header, then add a column with each overload and expect indices 1 and then 2.